The interface property setters on our CAD data classes are meant to reject writes made outside a command scope by throwing NoTransactionException, but they never do. When there is no CAD context at all, the setter fails with a NullReferenceException. When a context exists but has no command scope, the write is silently accepted. Interface writes made outside a command scope must consistently fail with NoTransactionException, and must never crash with a null reference. Otherwise code that writes through the interface can change data outside any transaction without anyone noticing, and the real error is hidden behind a confusing exception.

Every interface setter in this class opens with the same guard. It checks whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, and throws NoTransactionException if so. Because the two checks are joined with a logical AND, the guard cannot do its job. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null, and the caller gets a NullReferenceException. If CadContext is not null, the first operand is false and the check short-circuits, so a missing CommandScope is never looked at and the write goes through. The condition is never true without crashing on the way, so NoTransactionException is never actually thrown.

The intent is clearly "no context, or no scope", so I am changing the AND to an OR in every one of these setters. Short-circuiting then works in our favour. A null context throws before CommandScope is touched, and a present context with a null scope also throws. I considered collapsing each check into a null-conditional comparison on CommandScope. That would mean the same thing, but the plain OR keeps every copy of the guard textually alike. That makes it easy to apply across many classes, and easy to search for any leftover AND version later. The same broken guard is copied into the other data classes, including their composite-key and single-line variants, so they all need the same fix. A project-wide search for the AND form should confirm that none are left.

The behaviour change is real. Any code that currently writes through these interfaces while a context exists but no command scope is open will start getting NoTransactionException. Those call sites probably need a look, so they can open a scope or write through another path. The comments note that writes through the public property skip this guard. I am not changing that here, and this fix only covers the interface path.

Tests should cover three cases for a representative interface setter. With no CAD context, the setter must throw NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it must throw NoTransactionException and leave the value unchanged. With both present, the write must succeed, and the getter must then return the new value.